The currency relationship entity's Ifc2x3 and Ifc4 inner classes no longer build against the shared entity base. The base has settled on one naming scheme for its internal hooks: loading the parameter list, clearing the object, the inverse-attribute accessors, the attribute-class table and the reference list. These two classes still override members under their old names, so their overrides no longer match anything in the base. They need to line up with the base again, with no change in behaviour, so that the toolbox builds and STEP reading and writing of this entity keep working as before.

Both inner classes of this entity override the base's internal hooks. The hook that fills the object from a parsed parameter list is called initialize. It casts each slot to the version-specific type. Ifc2x3 has five slots: relating unit, related unit, rate, date, source. Ifc4 puts Name and Description in front, so it has seven. There is also destruct, which nulls listeners, references and every attribute. The three inverse hooks, setInverseAttribute, getInverseAttribute and isInverseAttribute, either throw "Unknown inverse attribute: " plus the name or return false. getAttributeClasses returns the Class table, and getReferences and setReferences expose the references list.

The base now uses different names for these hooks, and the sibling entities are moving to them as well. Those siblings currently use other old names: setAttributes and initializeAttributes for the loader, getCloneList and setCloneList for the list, getAttributeTypeNames for the string table. That spread is probably why the base was unified. Under the new names the loader is setParameterList, the clearing hook is reset, and the inverse hooks are setInverseValue, getInverseValue and hasInverse. The Class table becomes getAttributeTypes, and the list accessors become getList and setList. Because the old names no longer exist in the base, every `sealed override` here fails to compile until it is renamed.

I'll rename in place and leave every body alone. I could add old-named forwarding methods or wrappers, but the base no longer declares those names, so an override keyword on them would still fail. A purely mechanical rename keeps the slot casts and the exception text exactly as they are. The field is still called `references`. Only the accessor names become the generic getList and setList, which fits the sibling that stores a cloneList behind the same pair.

One edge case needs care. This file already has a method named getAttributeTypes that returns the string table, and the siblings rename their string-table hook to getParameterTypes. If the Class table takes the name getAttributeTypes while the string table keeps it, the class ends up with two parameterless members that differ only in return type, and C# rejects that. I need to look at what the base calls the string-table hook now and make sure the two tables end up under distinct names that match it. The comment in the string-table method refers to "initialize's slots" and to the Class-table method. After the rename it should name the current hooks accurately rather than point at itself. The Ifc2x3 comment about inverse attributes should name hasInverse.

Other places may still call these hooks by their old names, and I need to check them: the STEP reader that fills objects, whatever clears entities, and the code that walks reference lists. Every other generated entity class has to follow the same scheme, which is consistent with the sibling files being renamed alongside this one. Nothing outside the class should see a change in behaviour, because every method keeps its signature apart from the name.

A test should parse a STEP line for this entity in both schema versions and check that each attribute arrives in its slot. For Ifc4, Name and Description come before the currency fields. It should then write the line back and compare. It should also pin down that hasInverse returns false for any name, that the two inverse accessors throw with the "Unknown inverse attribute: " message, that reset leaves every attribute null, and that the Class and string tables each have the right length: five entries for Ifc2x3, and for Ifc4 seven in the string table, which the Class table should match.